The floor-plan 2D annotation class still lives under the old ZalteDex namespace. It also still reports errors through the old RalneNix message box. The rest of the model project is moving to BeePC naming, so this file must follow. Otherwise it breaks or stays inconsistent once the old names go away.

Right now this annotation class (楼面2D标注类) imports RalneNix_ResourceLibrary.CommonLibrary and is declared in ZalteDex.CaltenoUIModel. Its two catch blocks pass ex.ToString() to RalneNixMessageBox.Show. The sibling view models for beams, columns and stairs are moving to BeePC_Model.* namespaces, BeePC_ResourceLibrary imports and BeePCMessageBox. This file has to match them, or references between the renamed types and this class will stop resolving. I keep the CaltenoUIModel sub-namespace segment as it is, so callers only swap the root prefix.

There is no behaviour change. The catch blocks still show the full exception text, now through BeePCMessageBox.Show, which I assume has the same signature. Every file that imports ZalteDex.CaltenoUIModel needs its using updated; I still need to search for those. Any XAML or reflection that names the type by string probably needs a look too. A clean build plus a quick open of the annotation UI, where a forced error still pops the message box, is enough to confirm.